The pallet lookup by codes filters on pallet status using a bare literal 3. Nobody reading it can tell that 3 means "stocked in" (已入库). Make the filter express that meaning through the project's pallet status definitions, so the query stays correct and readable if the status values are ever revisited.

The method turns the incoming codes into a list and queries pack_pallets through SqlSugar. It returns only rows whose pallet_nbr is in that list and whose pallet_status equals 3. The comment says other statuses are left out silently. The literal 3 hides intent. The project already has a status enum in WebMes_L8.Domain.Enum, and its 已入库 member probably corresponds to 3. I should confirm that value before switching, because a mismatch would quietly change which pallets come back.

I'll add the using directive and compare against (int)PalletStatusEnum.已入库. pallet_status is compared as an integer, so the cast keeps the comparison intact, and SqlSugar should translate it to the same constant in SQL. I'm not adding a parameter or changing the filtering behaviour. Other repositories may still use raw status numbers and are worth a look. A test should pin down that only stocked-in pallets among the given codes are returned.